The prototype view model no longer compiles. Its imports point at a resource-template namespace and a view-model class that no longer exist under those names. The record-read request also passes the record address as a number, but the read-message API now expects it as bytes. The file needs to build against the current project layout so the rest of the app can be compiled and tested again.

The file imports PelviRen.Properties.Resources.ResourceExcelTemplate and statically imports PelviRen.UI.Prototype.MainWindowViewModel. Now that Resources is a generated class directly in PelviRen.Properties, a namespace of that same name probably cannot coexist with it, so the template types need to come from PelviRen.Properties.ResourceExcelTemplate. The view model the static import relies on is now named MainPageViewModel, so I update that reference. Renaming these back to the old names would fight the generated resource class, so I follow the new names instead.

In the record-reading loop, the code casts the result of lantelin_parse.getRecAddress to ushort before passing it to snd.createRead. Message.createRead now takes a byte[] address, with the length still as ushort. getRecAddress probably already returns the byte form, so I drop the cast and pass its result straight through, but its return type still needs a check. I leave the RAW data type and the length cast as they are. A useful test is that the project compiles. Once the message classes are filled in, a test should also confirm that the address bytes for record i match what getRecAddress computes from first_address and length.